With the custom grading scheme chosen and the count left at its first value of 1, nothing is stored for CustomNum. Reopening such a workbook fails, and a threshold edited at that count is lost when switching grade types. Both should work.

On reopen, the custom-scheme branch sets customNum.Value from Convert.ToInt32 of the CustomNum cell. When that cell is empty, Convert.ToInt32 gives 0. That is probably below the control's minimum, so restoring the workbook breaks. I only assign when the cell actually holds a value, so the control keeps its 1. The later GradeType.SelectedIndex change then writes the list back as before.

When the custom list is saved, the condition compares Convert.ToInt32(...) with null. An int is never null, so that half of the test is always true. With an empty cell, end_row becomes just GRADE_START_ROW, and the threshold the user typed is probably dropped. The fix is to test the cell's Value for null directly, so an empty cell falls through to the other branch instead of being read as a count of 0.

The tests should check two things. First, a threshold edited at count 1 survives switching grade types away and back. Second, a saved workbook with GradeType 2 and an empty CustomNum reopens and reports GradeType=2.